The Material control templates bind their root panels' Background to the templated parent through a property that is probably not the one those Grids expose. A control's Background, including local values, style setters and visual-state overrides, should reliably reach its template root, and restore correctly on leaving a state.

Each template root, such as c1459, RootGrid, LayoutRoot and contentBorder, is a Grid or other panel. It calls SetBinding with FrameworkElement.BackgroundProperty and a TemplatedParent binding on "Background", or on "PaneBackground" in one case. The sibling bindings already use Grid.BorderBrushProperty, Grid.BorderThicknessProperty and Grid.CornerRadiusProperty. Background is the odd one out. The property that the panel's Background and the state setters act on is probably Panel.BackgroundProperty. If so, the binding either does not reach the rendered fill or competes with the setters instead of sitting underneath them. Retargeting every such call to Panel.BackgroundProperty lines it up with the panel's actual property. I prefer this over casting to Control or Border, because the elements are panels.

The same pattern recurs across many resource files, so I fix all of them together. A few elements, such as CheckedBackgroundBorder (c329), have names that hint at Border. I still need to confirm that each one derives from Panel. A test should set Background on a templated control and check the root's fill. It should also enter PointerOver or Pressed and confirm the setter overrides the fill, then return to Normal and confirm the bound value comes back. One case covers PaneBackground.